Several cache and connection problems in the mail manager leave the client out of step with the server. A folder that cannot be selected wipes its cached mails and stops the rest of the fetch. With the mail cache file gone, a queued change for a folder breaks the fetch. Renaming a folder loses its subfolders' cache. A folder recreated under a deleted folder's name misses its first mails. An old changes file is never cleared once its changes are applied. Each refresh opens a new connection without closing the last one. All of these should just work.

In getNewMails the loop over folders has a catch around the select. It removes the folder from mails and breaks, so one bad folder throws away its cached mails and leaves every later folder unfetched. I want continue there instead, keeping the cache and moving on. Further down, the block that removes deleted mails checks only that changeList has entries for the folder, then indexes mails[folder]. If mails.dat was lost, that folder is not in mails and the lookup throws. So I also require mails.ContainsKey(folder). A folder with no cached entries has nothing to remove. Each call also overwrites imapClient with a new connection and never closes the old one, so I disconnect the previous client first when it is not null.

renameFolder moves the entries for mails and nextUID from the old name to the new one, but only for the exact folder. The server renames the subfolders along with the parent, so their cached entries stay under stale keys. I walk a copy of mails.Keys, since I change the dictionary during the loop. Each key matching the old name plus folderSeparator is moved to the new prefix. Keeping the separator in the match stops a sibling like "INBOX.Old2" from being caught by "INBOX.Old". deleteFolder removes the folder from mails but leaves its nextUID. A folder created again under the same name then starts fetching from the old UID and skips its first messages. Removing nextUID there fixes that. The tree view's node Tags have to follow the rename as well, and that goes in the form code.

The finalizer writes the changes file only when changeList has entries. Once every change has been applied, the list is empty and the file on disk still holds the old entries, ready to be replayed. Writing also when File.Exists(filenameChanges) overwrites it with the empty list. I prefer that to deleting the file because it keeps a single write path through storeChanges. The form should also stop starting a second refresh thread while one is waiting, not just while it is running, or two fetches could overlap on the shared client. That change also goes in the form code.

Tests should cover these cases. After deleting mails.dat, a fetch still returns the mails of a folder with a queued change. Deleting a folder, creating it again, appending a mail and fetching shows that mail. Renaming a parent keeps its children's cached mails under the new names. A folder that fails to select leaves the other folders fetched.